Opening the Server Protection node of a profile in the management console goes wrong when none of the profile's servers have antivirus for Exchange Web Services deployed. The pages' load handler still tries to refresh background and on-demand scanning. Opening that node for such a profile should work without errors or message boxes.

When the protection pages finish loading, the Loaded handler accepts on-demand persistence changes and then calls Refresh on both backgroundScan and onDemandScan without checking anything. For a profile whose servers lack the AntivirusEws feature, those scan view models probably have nothing valid to load, so the refresh fails. This likely surfaces as a message box in the console. I'll keep AcceptChanges unconditional and put the two Refresh calls behind server.Features.IsFeatureDeployed("AntivirusEws"). Checking once at load time seems better than guarding inside each scan model, because the pages already hold the server and its features.

In the existing licensing test, which already ends by asserting that console.MessageBoxes is empty, I'll add a profile named "Empty" with no servers. Before that final assertion, the test will show Profiles → Empty → Server Protection. That pins down that the node opens cleanly. Separately, the storage-limits test asserts right after refresh that MaxDaysSpentInStorage is 30. The reload may finish asynchronously, so I'll change it to a SpinWait with a 20-second limit.